The UI test base class can launch the app and bring up the dashboard, but it cannot do anything else. Tests have no way to put exercises with workouts and sets into the running app's storage, and no way to read that storage back afterward. Because of this, the exercise-screen scenarios can't be written. Those scenarios need a seeded exercise, then navigation from the dashboard, then checks on what was persisted. They also need to show the dashboard after seeding, not only immediately on launch.

Right now the base test class has one dashboard helper, `LaunchDashboard`. It calls `Launch()`, taps a navigation to `DashboardViewModel`, and returns the shown view model, all in one step. That order doesn't work for the exercise tests. I need to launch first, then save data through the app's `GymModel`, and only then open the dashboard so its `Items` contain the seeded exercise. So I'm splitting the navigate-and-return part into its own `ShowDashboard`. `LaunchDashboard` stays as `Launch()` followed by `ShowDashboard()`, so existing callers don't change.

For seeding, I'm going through `IoC.Get<GymModel>()` rather than building a separate storage object. That way the data goes into the same store the launched app reads. The Storage tests build their own `GymModel` over a `RepStorage`, but UI tests have to share the app's instance. The model calls are async, so I'm wrapping them in `Tap`, the way navigation already is. Probably `Tap` waits on the returned task. For reading back, `LoadAll` captures the result of `LoadAllAsync` inside the tapped lambda. `Seed` takes a name plus `ExerciseLog` params and returns the exercise so tests can look at its ids.

`Log` builds an `ExerciseLog` from (weight, reps) tuples. Each set gets an `EndDateTime` of the log date plus its index in minutes. That gives a stable order, so `Sets()` ordered by `EndDateTime` comes back in insertion order. Tests should check that seeded values show up on the exercise screen and that `LoadAll` returns exactly what was saved.